Dropping a file onto the Flash player area of the main window does nothing. Only the bare parts of the form accept drops. Users expect to drag one or more .swf files anywhere onto the window and have the first one open, with a copy cursor shown while dragging.

Form1_DragDrop handles only Me.DragDrop. It reads the FileDrop data as a string array and, if there is at least one entry, calls LoadFlash on the first path with quotes stripped. The AxShockwaveFlash1 control covers most of the window, and its drag events are never wired to anything. Nothing sets e.Effect on DragEnter either, so the drop is probably refused before DragDrop ever fires. The fix is to add a DragEnter handler that sets the effect to Copy, and to have both handlers also list AxShockwaveFlash1 in their Handles clauses. Reusing the same handlers keeps one loading path instead of a second copy for the control.

The test should drop two paths onto the control. It should check that DragEnter yields Copy and that after DragDrop the control's Text starts with the first path followed by a line feed, which shows the first file loaded. I still need to confirm that the control allows drops at runtime.